When the game is paused, the control-scheme buttons in the pause panel are enabled the wrong way round. The button for the scheme already in use can be clicked, and the others are greyed out. The current scheme's button should be the disabled one, so players can switch to a different scheme.

In the paused branch, the controller activates `gamePaused` and then looks up the Buttons, Steering and Accelerometer buttons with `GameObject.Find`. It sets each button's `interactable` straight from the matching `GamePlayValues` flag. The comment there says the chosen scheme's button should be non-interactable, so the assignment is inverted. The currently selected scheme ends up clickable and the alternatives are disabled. The fix is to negate each flag. I'm not adding a separate "selected" visual state, because the comment already defines non-interactable as the marker for the chosen scheme. Activation order still matters: `Find` skips inactive objects, so the panel must be active before the lookups, and it already is.

A test should pause with steering selected and expect Steering non-interactable while Buttons and Accelerometer are interactable. It should also confirm that pausing leaves the `GamePlayValues` flags themselves unchanged.